The main-menu sales code still imports DrasaRia.BarCodeComm just to get its voice prompts, so which Voice class it uses is unclear. The prompts should come plainly from DrasaRia.Common, with no BarCodeComm dependency, and should sound the same as before.

Across the main-menu partial files, the button handlers call Voice.ReprintSalesdocVoice, DiscountVoice, PlaySpeechVoice, CustVoice, ScancodeSuccessfully, UpQtyVoice, AddVoice, LessVoice, CustRechargeVoice, AddCustVoice and PrintVoice without qualification. Several of these files import both DrasaRia.Common and DrasaRia.BarCodeComm, so the name Voice probably resolves through BarCodeComm or is ambiguous between the two. I want to drop the BarCodeComm using everywhere in this area and write DrasaRia.Common.Voice in full at each call site. That keeps resolution unambiguous even in files that do not import DrasaRia.Common. Inside namespace DrasaRia.MainMenu, a shorter Common.Voice could clash with other names.

I still need to check that DrasaRia.Common.Voice exposes every one of those methods with the same signatures, including PlaySpeechVoice taking a string. I also need to check that nothing else in these files still uses a BarCodeComm type. Other callers outside the files I am touching need the same check. The guards stay as they are: IsOpenMainBtnVoice == "1", and for scanning, OpenScanSuccessVoice == "1" with strTouch == "1". A test should confirm that the project builds without the BarCodeComm import and that each prompt still plays under those conditions.